A resource-loading test that loads Bag and Shop prefabs sharing a common bundle depends on load ordering that is not deterministic with two concurrent loads. Its expected cache queue leaves out uicommon.ab. The test should run loads one at a time so the order is fixed, and it should assert the full cached bundle sequence.

Right now the test sets CacheAssetBundle.nMaxLoadingCount to 2. It then starts an async load for Bag.prefab, whose callback checks whether the common bundle is kept for Shop, and loads Shop.prefab right after. It expects qCachePath to hold uiicon.ab, uifont.ab and uishop.ab. With two loads in flight, the subfolder bundles, which go through WWW, can interleave with uishop.ab. So whether Bag's last bundle is cached before Shop's chain starts, and which asset task runs first, comes down to timing. The expected queue also omits uicommon.ab, which probably only holds under one particular interleaving.

I want to limit loading to one at a time. Then the queue drains as a single chain: Bag's bundles finish and are cached before uishop.ab starts, and Bag's asset task runs before Shop's. Under that order the queue should read uicommon.ab, uiicon.ab, uifont.ab, uishop.ab. Bag's callback should still see the common bundle kept for Shop, and dicCacheAB should end up empty. I'll add a comment explaining why the limit is 1, so nobody raises it again without seeing that the ordering depends on it.